Every generator loop over the geodatabase's feature classes and tables spells out the exact key/value pair type. That ties the generators to one collection shape. The loops should keep working if that shape changes, and the generated where-clause tests should stay the same.

In AddUniquesFromFeatureClasses and AddUniquesFromTables, the loops over gdb.FeatureClasses and gdb.Tables declare their variable as KeyValuePair<string, LhFeatureClass> or KeyValuePair<string, LhTable>. The bodies only use .Value to get the dataset and its Columns. The same pattern repeats in the other generators: the subtype, null-data, non-standard-values, cutback and minimum-length generators. Because foreach with an explicit type inserts a conversion, that declaration either pins the element type or hides a cast. If the way IPrireBexbase exposes these collections changes, every one of these loops would need editing.

I'll switch each loop variable to var and leave the bodies untouched, since .Value is the only member they need. Rewriting the loops to go over .Values would be cleaner, but it means renaming every use inside the bodies. That is a larger edit with more room for mistakes. The generators listed above all need the same change, and the existing generator tests should pass unchanged because the WhereClauseData output must not differ.